Despawning an instance after its pool's scene has been unloaded, for example when the battle scene has already gone, throws a lookup exception instead of cleaning up. A despawn at that point should quietly destroy the object so teardown never fails.

Today the despawn helper in PoolTool looks the pool up straight from PoolManager.Pools[poolName]. It then calls pool.IsSpawned(instance) and despawns on success; otherwise it destroys the game object. Once the battle scene unloads, its SpawnPools are probably unregistered, so the indexer throws KeyNotFoundException. That exception escapes before the Destroy fallback is ever reached. The early return at the top protects only against whatever guard sits above it, not a missing pool.

I'll route the lookup through a small private helper that returns null when the key is missing. The call site then checks pool != null alongside IsSpawned, and both cases fall through to Destroy. I'd prefer a TryGet-style method on PoolManager.Pools if it exists, and that still needs a look. Catching KeyNotFoundException works whatever the dictionary type offers. The file also has to import System.Collections.Generic for the exception type. A test should despawn after the pool is removed and assert that the object is destroyed and nothing throws.